When a folder in the tree is expanded, a watcher that cannot be started leaves the folder with no children, even though the folder exists and can be listed. A folder deleted at just the wrong moment can also make the expand fail with an exception instead of being quietly skipped. What I want is this: an existing folder always shows its subfolders, whether or not it can be watched for changes. A folder that has vanished is simply left empty or skipped. Expanding should never break because the disk changed under it.

The node-loading routine calls AddWatcher(path) and loads children only when that call returns False. AddWatcher builds a FileSystemWatcher for the path outside its Try. If the folder is gone, or the constructor rejects the path for another reason, the exception escapes AddWatcher. Inside the Try, any failure after construction lands in the Catch. The Catch disposes the watcher and sets AddWatcher = True. So "I couldn't watch this" and "this folder doesn't exist" both mean "don't load children". That mixes up two very different states. A folder we can't get change notifications for is still a perfectly listable folder.

I want True to mean only that the folder has been deleted. I'll move the constructor into the Try so its failure is caught like any other watcher failure. I'll also drop the assignment to True in the Catch, so a failed watcher returns False and the folder loads unwatched. The path that reports a deleted folder still needs a look. I need to be sure that case still yields True, so a vanished folder doesn't get loaded. I'll update the comment at the call site to describe the new contract.

Inside the loop over subfolders there is a second race. Directory.Exists is checked first, and then File.GetAttributes reads the hidden/system/temporary flags. If the folder disappears between those two calls, GetAttributes throws. Reading new DirectoryInfo(currentDir).Attributes instead gives -1 for a missing folder, going by the comment I'm writing. Masking -1 is non-zero, so the folder is skipped like a hidden one. That only matters when InitDir does not contain the path. Tests should cover three things: an unwatchable but existing folder still lists its children; a deleted folder does not; and a subfolder removed between the two checks is skipped without an exception.